In the RabbitMQ sending methods `sendQueue` and `sendQueueReenvioTransferencias`, the split key string is stored in a one-letter variable called `k`. That name says nothing about what it holds, which is the order id and group taken from `llave`, so the code is harder to read than it needs to be. The variable should get a descriptive name in both methods. Behaviour must stay exactly the same.

Both methods split `llave` on commas, after turning a null into an empty string. The first part is the order id. The second part, if there is one, is the group, and otherwise the group is an empty string. In `sendQueue` the result goes into the locals `idorder` and `group`. In `sendQueueReenvioTransferencias` it goes straight into the `@IDORDER` and `@group` parameters of the update. In both places the array is called `k`, and a reader has to trace back to the split to learn what it holds. The rest of the code uses Spanish names (`cola`, `mensaje`, `llave`, `Maquina`), so I'll call it `partesLlave`, meaning the parts of the key. That name says where the array comes from and fits the existing style.

This is only a rename inside each method. The null coalescing, the split, the length check that picks the group and the empty-string fallback all stay exactly as they are. Since `Split` always returns at least one element, reading element zero is still fine for null or empty input. The variable is local to each method, so no other code is affected. No new test is needed beyond what already covers these methods. If anything, a check that a key with no comma still gives an empty group and a key with a comma still gives both parts would confirm nothing changed.